A freshly created company database is missing rows that a real new company always has: the company's names and terminology for English, Spanish and French, the report fonts, and the row of other company settings. Every test fixture works around this by writing those rows itself before it can post, report or open the books. The workaround is repeated across the fixtures and can drift from what the host really writes. Creating the database should leave a company that is complete, so fixtures only set what their own scenario needs.

This fixture stands in for the host's new-company step. After it sets the user, the fiscal year 2026 and the session date, it saves a CompName and a CompTerm for company 1 in each of the three languages. After posting, it writes a ReportTextStyle for each report row type: Arial 10, with bold only on the title row. The multi-currency scenario then inserts its own tCompOth row for company 1 with home currency 1 and multi-currency on. All of this exists only because the created database lacks these rows. The Bank, VendCust and Sdk fixtures repeat the same language loop and font loop, and the Home fixture the language loop.

The need is for the database to be complete at creation. I plan to have table creation write the default company names and terms, the report fonts and the tCompOth row, so that every caller gets them. The same defaults probably need to cover the 30, 60 and 90 day aging periods that the VendCust fixture sets by hand. Writing them once at creation is better than adding a shared helper for the tests. A helper would still leave the real creation path incomplete, and it would keep each fixture's copy of these values separate from what the host writes.

Once tCompOth exists from the start, inserting another row for company 1 probably collides with it. So the multi-currency setup here has to update the existing row, setting lHmCurrId and bUseMCurr, instead of inserting one. The Home fixture should likewise go through CompOther.Instance rather than building a new CompOther(1). The fixture comments that list what the host writes should lose the mention of names, terms and fonts. I still need to check whether anything else inserts into tCompOth or tCompNam and would now fail on a duplicate key. I also need to check that the defaults written at creation match what the fixtures wrote, mainly the bold title row, because the tax report measures its columns in these fonts.

The existing posting, report and multi-currency tests should pin this down. They should pass with no fixture supplying names, terms or fonts. It is also worth asserting directly that a newly created database has a CompName and a CompTerm for each of the three languages, a font for each of the six row types, and exactly one tCompOth row for company 1.